When a fuel summary is used, the check only blocks totals above the full tank, so a summary can eat into the unusable fuel (for the C172, 10 of its 200 l). The summary should be refused once it exceeds the usable fuel. The calculator window should also be released after it closes.

Today the Use branch of Button_Fuel_FuelSummary_Use compares FuelSummary with TrackBar_Fuel.Maximum only. The trackbar's Minimum probably stands for the fuel that can't be used, so a summary of 198 l on a 200 l tank with 10 l unusable passes the check even though only 190 l are usable. I'll compare against Maximum minus Minimum, which is the usable span of the trackbar. This keeps the existing message and early exit, and avoids adding a separate usable-fuel setting. The comparison stays strict, so a summary exactly equal to the usable fuel is still accepted.

The calculator button opens CalculatorForm with ShowDialog. A modal form is not disposed when it closes, so I'll call Dispose on it afterwards, as the settings dialogs elsewhere now do. A test should add the sample route nine times to get 198 l. Pressing Use must then leave the trackbar at 200 with the text "Use", and it must record the "bigger than the complete Tank-Fill" message.